Moving a node to a new parent with TransModular corrupts paths whenever ids share digits. When one id's digits appear inside another's, the wrong part of a path gets rewritten, and unrelated nodes whose ids merely begin with the moved node's id get updated as well. Moves should change only the moved subtree, and only the old parent's entry in each path. Separately, GetEntity should return null for an id that does not exist instead of throwing.

Today TransModular runs REPLACE(Path, @oldid, newParent) on bare digits. With old parent 3 and a path like |1|3|30|, the 30 is mangled as well. The row filter is also loose. The pattern '%|' + id + '%|' requires only a pipe before the id and some later pipe, so node 30 also matches a path containing |300|. That pulls in rows outside the subtree. I want both the replace target and the LIKE pattern anchored on pipes on both sides: replace '|oldid|' with '|newparent|', and match '%|id|%'. The extra "or ID=" clause still covers the node itself, whose own path holds the old parent. Non-empty paths start and end with a pipe, so full delimiting is enough. I don't need to parse the path.

GetEntity indexes Rows[0] blindly, so a missing id throws. I'll return null when the table is empty. A test should force ids into digit-prefix relationships, such as a node id of parent×10 and a sibling id of node×10. It should then check that the moved child's path is correct and that the sibling's descendant keeps its path.